The CyveDor service has a misleading field name. `isLastPublishedNull` reads like a boolean null check, but it is a DateTime holding the time progress was last published. It should be named for what it holds, so the publishing logic is easier to read and maintain.

In CyveDor, `isLastPublishedNull` is a DateTime. It starts at DateTime.MinValue and is set to DateTime.Now right after `objSubscriptionCallbackService.PublishTaskProgress(clientKey, payloadArg)` runs. So it is a timestamp of the last publish. The "is…Null" name suggests a flag, and a reader could think it guards a null check rather than records time. I will rename it to `lastPublishedOn`, which says it is a point in time. A rename is enough; I will not change the type or make it nullable. The MinValue sentinel still means "never published", and any comparison against it probably works the same.

Because the field is private, all its uses should be inside this class. I still need to check every read, such as a throttling check that compares against DateTime.Now, so none keeps the old name. Nothing changes at runtime, so there is no new behavior for a test to pin down. It should build, and existing tests on progress publishing should pass as before. At the same time I am tidying the installer's AfterInstall handler, renaming `scVelveVio2` to `scVelveVio`.